The XML save code for measurements and labels stores each list's count in a local variable that is used only once, for the emptiness check. This adds noise without adding meaning. The save routine should read more directly and behave exactly as before.

When saving, the code assigns m_bplMessungen.Count to nMessungCount and m_bplBeschriftungen.Count to nBeschriftenCount. Each local is used only for the "greater than zero" test that decides whether the "Messen" or "Beschriften" tag is opened. Neither value is used again, so the locals only spread the condition over two lines. The simplest fix is to test the Count property directly in each if. Keeping the locals with clearer names would still leave a variable that serves no purpose.

Behaviour must stay identical. An empty list writes no node, and the comment says loading treats a missing node as an empty list. Nothing changes the collections between the old assignment and the check, so reading Count inline is equivalent. The same cleanup of single-use locals is going on in the event handlers elsewhere. A round-trip test should confirm that empty lists still produce no "Messen" or "Beschriften" node and that non-empty lists still write and load their entries.